The code has several casts that do nothing, because the value already has the target type. One is the (decimal) on spnP.Value in the points-redemption dialog's "Equivale a" label. They add noise and trigger analyzer warnings. Remove them without changing behaviour, so the label still shows the peso equivalent.

In the points dialog, Act() builds the "Equivale a" text by passing (decimal)spnP.Value to PuntosCalculo.PuntosAPesos. It also passes valorPunto and formats the result with N2. A SpinEdit's Value is already a decimal, so the cast converts nothing and only clutters the line. Dropping it leaves the same call and the same result. The label is still filled once up front and refreshed on EditValueChanged. IsFloatValue is false and the mask is n0, so Value holds whole numbers within the 0 to maxPuntos range either way.

The same cleanup applies in the other files. Form.ActiveForm ?? (Form)this becomes Form.ActiveForm ?? this. The (Control) casts on txtArticuloCodigo and btnEliminarLinea also go. For those two I still need to check two things: that the == comparison resolves to the same reference equality, and that the Poner overload picked without the cast is the same one. No new tests are needed. Existing coverage of PuntosAPesos and the label text should stay green.